Scene arrival code finds doorways and follow cameras with the object search that takes an explicit sort-mode argument. The editor version we are on probably flags that argument as obsolete, so it raises warnings. We want a clean build with no change in arrival behaviour.

FindDoorwayBackTo and ResnapCameras each call Object.FindObjectsByType and pass FindObjectsSortMode.None, then loop over whatever comes back. None already means the results have no defined order. So the plain overload that takes no sort argument should behave the same, as long as it also skips sorting, which I expect it does. Neither call passes an inactive-objects flag today, so inactive doorways and cameras stay excluded either way. FindDoorwayBackTo takes the first doorway whose target matches. If two doorways point back to the same scene, the pick was already unspecified, and this does not make that worse or better. I am not adding an inactive-objects argument or any sorting, because either would change behaviour, not just clear the warning.

Other places in the project probably pass the same sort argument, so I need to search for FindObjectsSortMode and update every use together. A test should check two things. Arriving from a scene still places the player at the doorway that leads back to it. Every PlayerCameraFollow still gets re-snapped to the player.